A new test in another test class needs to start from the same returning-player round and walk the hero through stations step by step. The `Walk` and `Returning` helpers in JobTests2 are private, so that test cannot use them and would have to copy them.

In JobTests2, `Walk` turns each direction into a swipe followed by a half-second wait. `Returning(gold)` builds a `Play`, writes the gold balance into PlayerPrefs and sets the save up so that the round, once started, begins at station01. Both are declared static with no access modifier, so they are private to JobTests2. The new test in RuleTests, about a store purchase that is not paid during a level, has to reach the shotgun trigger the same way. I want it to share this setup rather than carry a second copy that could drift out of step with the first.

I could copy the helpers or move them into a separate shared helper class. Making them `internal` is the smallest change. It keeps them next to the JobTests2 cases that use them most and opens them only within the test assembly. I don't need `public` here, even though the class itself is public. Nothing about what the helpers do changes. Callers still have to dispose the `Play` they get back. The RuleTests case will exercise them through `JobTests2.Returning` and `JobTests2.Walk`, so this file needs no new test.